The task-counting tests should stay small and only place and remove objects and check the counts. One test here builds an epic aircraft by hand: it fills private fields with textures and swaps in an epic building list on the controller. That drags Unity and example-scene dependencies into the file and ties it to private field names. The file should keep only plain counting checks.

Right now AnEpicBuildingCountsOnlyWhenComplete starts a run with a gather_aircraft task. It creates an EpicBuildingList through ScriptableObject.CreateInstance and uses Kit.Set to write the private fields _objectType, _sprites and _epicBuildings. It then points EpicBuildingsController.Instance at that list. After that it places an aircraft and removes it twice, checking the sprite names aircraft_2 and aircraft_3, with Have(0) at 0 after the first removal and 1 after the second. This one test is the only reason the file imports UnityEngine and TimeManagerEngine.Example. Every other test here needs nothing beyond WithTasks, Place, Remove, Have and the enums. The waterlily test before it keeps its closing Assert.Equal(1, Have(0)) unchanged.

I could move the hand-built epic list into a shared setup helper. That would still leave this file reaching into private fields of EpicBuildingCopy and EpicBuildingList, and it would break whenever their names change. The rest of the suite is also being trimmed: overlapping tests are folded together, for example the music-lover trophy check now sits inside the gremlin test. So I am dropping this test along with the two usings. Before I do, I want to confirm two things. First, that staged epic buildings counting only when complete is still exercised somewhere, probably by a level-driven test, and that needs a look. Second, that the file still builds without the Unity import.